In a doughnut pie chart, pulling a piece out with PieceOutIndex should move the whole ring segment outward unchanged. Today the pulled-out piece does not keep the ring's width; its thickness comes out different from the rest of the doughnut (DoughnutThickness). It should keep the same width, sitting as far out as it is pulled, so the pull-out effect looks right. A test should guard this.

For a pulled-out piece, the pie drawing probably moves the outer arc by the pull-out distance but leaves the inner edge tied to the chart centre, or lets a hole drawn at the centre cut into it. Either way the segment's radial width changes. The fix I want is to move the piece's inner and outer edges by the same offset, so the segment is the normal ring segment shifted whole. I prefer that to adjusting the hole or the thickness, which would only hide the mismatch for some offsets. The exact drawing code still needs a close look before I change it.

To pin it down, I build a Doughnut2D chart with three multicoloured pieces, 50, 25 and 25, and empty labels so no text lands in the sampled pixels. I pull out piece 0, the lower half. The comment treats the pull-out as 30 against a radius of 100, and the ring as 50 wide. The upper half stays put, so the bottom of the red and blue bounds marks the centre. Down the column through that centre, the green run should be near 50 pixels, between 47 and 53. A pixel at 30 + 50 + 3 below the centre, just inside the moved inner edge, should be green.